The flash-sale (限时抢购) activity has no page inside the festival window. Clicking it from the activity menu while the flash sale runs should open that window on a flash-sale page. The page lists each price tier's goods and the buys left, and lets the player buy. Without a page, players cannot reach or buy the sale.

The UIPathData map keys festival-window pages as 1600 plus the EXianYuPanelTag value. For example, tag 8 gives 1608 for the festival shop, and 1611 is mapped to the sign-in page. Each entry pairs a prefab name with its resource path under UI/Festival. The flash sale is tag 24, so nothing is registered at 1624. The tab logic probably has nothing to load, so the window cannot land on that page. I will register 1624 in the same way, pointing to XianShiQiangGouPanel in UI/Festival. I am following the existing 1600+tag pattern instead of adding a separate lookup.

The prefab, its panel logic, and the enum's tag 24 need a look in the rest of the project. So do the menu entry and the server asks (CG_XianShiQiangGou_Ask, CG_BuyTianYuGift_Ask). A test should set the server clock to before the festivals start, click the menu item, and check that the window opens on this page. It should also check each price's goods count, the buys left, and the buy request. It must restore the clock afterwards.